When a bearing is saved to a file and read back, it comes back incomplete. Its source type, S-meter reading, standard deviation and random standard deviation are lost, so a bearing from a mobile site no longer adds its heading. Every field should survive a file round trip. Separately, asking for bearings of one source type in a time span should give an empty result, not throw, when there are no sources.

Today WriteBearingToFile writes the value fields, the location, the timestamp as binary and GeoSourceID as a string, and ReadBearingFromFile reads those back in the same order. Nothing else is saved. After a round trip, geoSourceType, SMeter, StdDev and RandomStdDev are left at whatever the new Bearing holds. A mobile bearing therefore reads back as a non-mobile one, and its Value stops including the heading. I will append the four fields after GeoSourceID in both methods, in the same order. The type goes out as an int and comes back through a cast to GeoSource.GeoSourceType. SMeter is written and read as Int32, and the two deviations as doubles. The writer and reader have to change together, because any mismatch in order or width corrupts every read that follows. Files already written in the shorter layout will not read cleanly under the new one. That is probably acceptable if these files are short-lived, but it is worth a check. The test should write a MOBILE bearing with Value 300 and Heading 90 and read it back. It should then expect 30, plus the same S-meter and deviations.

GetBearingsOfTypeInTimeSpan calls Where directly on GetBearingsInTimeSpan. The comment there already admits that this throws when there are no sources, because that method then returns null. I could make GetBearingsInTimeSpan return an empty sequence instead, but other callers may rely on the null. So I will only coalesce to Enumerable.Empty here.